The app-server connection API takes two parameters named only valueA and valueB, both in the ServiceWrapper constructor and in the COM-visible Set_Appserver. Callers can't tell which is the host and which is the port without reading the code. The names should say what each one means.

ServiceWrapper<T> builds its endpoint as "net.tcp://" + valueA + ":" + valueB + "/" + the service name with a leading I stripped. That makes valueA the host and valueB the port. The comment above the class repeats the opaque names, so nothing tells a caller what to pass. The same names carry through to IKBiDecla.Set_Appserver, the implementing class, and its stored fields g_valueA and g_valueB, which InicializaServer passes back into Set_Appserver. I'll rename all of them to host and port, and fix the comment.

I'm keeping both parameters as strings and leaving the URL format alone, rather than making port an int. Changing the type would alter the COM interface signature for existing clients. A rename keeps the order and types the same, so existing positional callers still work. Behavior doesn't change, so the tests only need to confirm that the endpoint string is built exactly as before.